The Preferences class saves and loads the SOUND and noAds flags with redundant boolean expressions such as comparing a bool to true or writing "== 1 ? true : false". These are noise that hides intent. The goal is clearer code with identical stored values and loaded results, as part of a wider cleanup.

Today the save path writes SOUND and noAds to PlayerPrefs as 1 or 0 using "SOUND == true ? 1 : 0". The load path, inside the HasKey("SOUND") guard, sets each flag with "GetInt(...) == 1 ? true : false". Both forms are redundant. Comparing a bool to true gives the same bool, and a ternary that maps a comparison to true or false just repeats the comparison. I will write the bool directly in the ternary and assign the comparison result directly. The mapping stays the same: true is stored as 1, false as 0, and on load only 1 reads as true. The LANG encoding and its comment, where Russian is 1 and anything else is 2, stay as they are.

Nothing else depends on these lines. The same kind of redundancy cleanup is happening in the other controllers. A round-trip test should save each flag as true and as false, then reload. It should also check that any stored value other than 1 reads back as false.